Some helper code in the service utilities namespace has redundant steps. A variable is declared null and then assigned on the next line, a result is stored in a temporary only to be returned, and `Environment.MachineName` gets an extra `ToString()` call. This should be tidied so the code reads directly, with no change in behaviour.

In the host-key scanning path, `fingerprint` is declared as null and then assigned from `_session.ScanFingerprint(sessionOptions, "SHA-256")` on the next line. The null is never read, so I can initialise the variable from the call in one statement. The variable itself stays, because it feeds both `SSHHostKey` and `sessionOptions.SshHostKeyFingerprint`. In the file-existence check, `fileExists` only carries the result of `session.FileExists(path + "/" + fileName)` to the return, so I return the call directly. Its place inside the `using` block and the surrounding catch stay as they are.

The email alert helpers in the same namespace call `ToString()` on `Environment.MachineName`, which is already a string, so I drop that call in all four methods. None of this should change behaviour: the same calls run in the same order, and the same exceptions still reach the existing handlers. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that alert subjects still begin with the machine name.